Reading a backup's files means choosing a formatter by the "Use Soap" per-user registry setting: SOAP when it is 1, binary otherwise. The formatter is then bound to the backup type binder. That same choice and binding is written out three times, in two places that read asset list files and one that reads asset data files. The three copies can drift apart, for example if one of them loses the binder or reads the setting differently. I want one place that decides how backup files are read, with exactly the same behaviour as today.

Today the two asset-list readers each check Utils.GetHkcuValue("Use Soap", 0) == 1 on their own. They build either a SoapFormatter or a BinaryFormatter with Binder set to a new BackupFileBinder, then call Deserialize and cast the result to ArrayList. The asset data reader does the same thing in longer form: it declares an IFormatter, picks the concrete formatter, then assigns the binder. All three do the same thing, so one shared factory that returns a bound IFormatter can replace them.

I'll put that factory as a static method on BackupFileBinder itself rather than as a free helper in the outer class. The binder is what limits deserialization to the backup types in backupTypes, so keeping the "how to read a backup" choice next to it makes it hard to get a formatter without the binder. Returning IFormatter fits all three call sites, since each only calls Deserialize, and the asset data reader already holds the result in an IFormatter variable. The registry value is still read on every call, as it is now, so changing the setting while the program runs still takes effect on the next read. I won't cache it, because that would change behaviour. The streams, the try/finally blocks and the Trace call stay as they are. Only the line that builds the formatter changes.

BackupFileBinder is a private nested class, so the new method is reachable only from the enclosing class, which is all the call sites need. A test should cover both values of "Use Soap": with 1 the method returns a SoapFormatter, and otherwise a BinaryFormatter, and in both cases Binder is a BackupFileBinder. It should also check that an asset list written in each format still reads back into the same ArrayList.